The style-picker test in the design flow doesn't test what a user does. It jumps the style carousel by calling `GoToPanel` on the `SimpleScrollSnap` directly. A real user swipes with a finger. The test should pick Nordic and go back to the default style by dragging across the carousel, the way a finger would. That way, breakage in the input path (layers, raycasters, the carousel's hit area) makes the test fail instead of being skipped past.

Right now the test reaches into `StyleBot/ContentSlide`, grabs the `SimpleScrollSnap`, and calls `GoToPanel(2)` to preview Nordic and `GoToPanel(0)` to restore the default. That proves the preview logic reacts to a panel change. It doesn't prove a swipe ever reaches the carousel. I want the test to drive the carousel with the app's `drag` command. The panel order is DefaultStyle, Chinese, Nordic, so two right-to-left drags (1400 to 1000 at y 150) land on Nordic. Two left-to-right drags go back to the default. Going back also needs the Style step reopened through `StyleBtn` and its 1.2 s wait. The Apply click moves the flow on to LivingRoom, and the slide is probably no longer live after that.

For a drag to hit anything, the placeholder carousel needs a raycastable area. I give the slide a 1920×300 rect centred at 960, 150 on the UI layer, with an `Image` and its own `GraphicRaycaster`. I could keep the shared raycaster on MainCanvas instead. But the other placeholders there aren't laid out, so raycasts against it are unreliable, and the joystick drags have the same problem. So the raycaster moves off MainCanvas and onto the joystick itself. The AI canvas gains a `Canvas` as well, probably so the raycasters have a canvas to work from. The assertions stay the same: Nordic materials and paint after two drags, white walls after dragging back.